Leveling can crash in two cases. One is when a task has no leveling delay object yet. The other is when no remaining task has all its predecessors processed. In the second case a null task gets processed. Leveling should finish cleanly in both cases, and every computed delay change should still be applied, so the schedule is usable.

ApplyLeveling goes through Result.GetItems() and calls LevelingDelay.Change on each task with the stored delta. If a task's LevelingDelay is null, that call throws. I could skip such tasks, but then a computed change would be silently lost. Instead I call ClearLevelingDelay first. The comment I'm adding says this gives a zero delay object, so applying the delta yields the right absolute value. I should still confirm ClearLevelingDelay really creates a zero delay and does not just reset an existing one.

In Process, GetNextTask can return null when no remaining task has all predecessors processed. The loop currently passes that null into ProcessTask. Stopping the loop is the sensible response, since later iterations would hit the same dead end. Any tasks left unprocessed simply get no result. I'll update the comment to match. Tests should cover a predecessor cycle not throwing, and a task with a null delay ending up with the delta applied.